Picking the right pipe creator and sequence-manager creator for a radio is wired up by hand today. Each creator should declare which connection types, product families, storage kinds and operations it serves, so the factories can choose automatically. A mismatch or an ambiguous fit should be reported instead of silently guessed.

Right now AstroOtapTlsHandshakeCommPipeCreator exposes Create(DeviceInfo, SessionParameter) and says nothing about when it applies. Choosing it is left to other code. The pipe creator doesn't read sessionParameter for anything its comments describe: it only checks TLS PSK support and a password-based OTAP connection on deviceInfo, and throws ArgumentException when either check fails. So I narrow the interface method to Create(DeviceInfo). I then tag the class with an Initializer attribute covering OTAP, ASTRO and ASTRO_T7_SERIES, every storage kind and RADIO_OPERATION_ALL.

I put this metadata in a declarative attribute rather than keep a central switch. That keeps the matching rules next to each creator, and the factory can scan attributes to find exactly one match. This has to happen for every ICommunicationPipeCreator together, since the interface signature changes, and probably for every caller too. Tests should pin down that a device/operation pair resolves to a single creator. They should also check that no match, or overlapping matches such as PCR deploy over IP, raise CommonCommunicationException.